In the test harness's rebuilt village scenes, the bet popup at the start of a day cannot be used. Its raise, cancel and close buttons have no editor values wired in. Clicking them does nothing useful, or fails, so no stake can be placed or dropped. Tests should be able to open the bet popup, raise the stake, cancel it, or close the popup. The stake should then show up in the player's gold and in the bet manager. This lets bet payouts at the day's end be checked too.

This file fills in the editor values the scene would normally carry. It covers the options page, quests, the Korek and NPC-specials popups, the thief buttons, the stats tabs and the bank buttons. The bet popup reached through game.popupBetInit gets none of this. Its buttonAddBet has no raise amount, no text to show the bet, and no parent popup. buttonCancelBet has no parent either, and buttonClosePopup has no Popup to close. PopupBetInit is also missing from SceneFill.Carries, so its object probably lacks the Popup component that the close button needs.

I'll register PopupBetInit in Carries with Popup, the same way as PopupKorek and PopupNpcSpecials. In the setup I'll wire the add-bet button to the popup with betAddQte = 100 and betAmount = bet.betAmountText. The cancel button gets its parentPopup, and the close button gets bet.GetComponent<Popup>(). This follows how the thief buttons are wired, so I'm not adding any special path for bets. The value 100 is my choice for the raise step. The planned test expects gold to fall from 1000 to 800 and the bet to read 400 after one raise. So how 100 turns into those figures depends on the button and BetManager code, and that still needs a look.

The test harness needs a change too. BeforeWake should renew BetManager before Blacksmith, probably because Blacksmith reads bet state when it wakes. The tests should pin down several things. Cancelling leaves the gold and BetValue untouched. Raising and then closing takes the stake out of gold and records it, and the bet info popup shows the amount. A saved bet is paid at the day's end only when its condition held. Engine.Errors must stay empty throughout.